In getFieldValue, a local flag `bRet` is set to false and never changed. The method then checks it before calling the base class. This makes it look as if some ids could skip the base lookup, but none can. The method should plainly return the base class result for unmatched ids. Behaviour must not change.

Right now getFieldValue declares `Boolean bRet = false`, buckets `fieldId % 10` in a switch, and then runs `if (false == bRet) bRet = base.getFieldValue(...)` before returning `bRet`. The existing comment already says bRet stays false. So the condition is always true, and the method always ends up returning whatever the base call returns. The flag adds nothing. Worse, it suggests a short-circuit path that a reader has to trace in order to rule out. Sibling generated message classes have the same pattern and should get the same cleanup.

I am dropping the variable and ending the method with a direct `return base.getFieldValue(fieldId, ref fieldValue)`. I am keeping the comment about unmatched ids reaching the base class. The switch cases only `break`, so every path still ends at the base call. One thing to confirm is that no case sets fieldValue and relies on returning early. A test should check that an unmatched id returns the base class result, and that a matched id gives the same fieldValue and return value as it does today.